When the picker's MinDate/MaxDate move to a range entirely after the embedded calendar's current MaxDate, pushing the new bounds into the calendar sets MinDate above the old MaxDate before MaxDate is updated. The new range should reach the calendar cleanly, with MinDate never exceeding MaxDate at any point.

In two places in this file (the calendar setup and the sync that runs after SelectedDate), the code copies MinDate to quaroNex and then MaxDate. If the new MinDate is later than the calendar's current MaxDate, the first assignment briefly leaves quaroNex with MinDate above MaxDate. Depending on how the calendar's MinDate property reacts to that, it probably coerces, clamps or throws. The order is the cause, so the fix is about ordering. I won't swap the two assignments permanently, because moving to an earlier range would then put MaxDate below the old MinDate. Instead, when this.MinDate.IsGreaterThan(quaroNex.MaxDate), I set MaxDate first, then run the usual MinDate-then-MaxDate pair. The repeated MaxDate write is harmless.

The same guard belongs wherever else quaroNex bounds are copied, such as the range picker's calendar setup. A test should move both bounds to a window fully after the old one and check that the calendar ends up with the new MinDate and MaxDate and raises no error. It should also check that moving to an earlier window still works.